The internal property that exposes the underlying COS dictionary of PDF functions, shadings and transparency groups is called SortGroup or SortCommand. Those names say nothing about what it returns, which confuses anyone reading or maintaining the code. It should carry a name that plainly says "this is the COS dictionary", used the same way across all these types.

In the function collection, InsertItem, SetItem and RemoveItem keep the COS function array in step with the list. They read newItem.SortGroup or removedItem.SortGroup to get each function's backing PdfCosDictionary. The same property, or its twin SortCommand on the transparency group classes, holds the dictionary that shading, pattern and resource code store as a COS object. The names are unclear and don't match each other. Someone reading them would guess at ordering or commands, when the property only returns or sets the dictionary. I'm renaming all of them to CosDictionary. I'm not adding a second accessor, because that would leave two names for one thing.

This is a rename only, so behaviour must stay the same. The duplicate check on IndexOf before Insert and the removal by dictionary rather than by index both stay as they are. Every caller has to be updated: the function subclasses, the pattern's Shading setter, the resource lookup, and the Group assignment on the content stream. Several of those files change with it. There may be more references elsewhere, so I still need to check and build. A test could add, replace and remove functions in the collection and check that the COS array keeps matching dictionaries with no duplicates.